When the role changes to broadcaster, the tab should add the advertising-type line to its warning whenever the current advertising type is connectable undirected. When the HCI UART option is unchecked, the saved HCI mode should be soft transport. Today the tab refers to enum values and a namespace that no longer match this behaviour, so the warning and the saved HCI mode can be wrong.

Right now the broadcaster mode-change message appends MsgBroadcasterModeChangeAdvtype only when type equals CyEAdvertisingType.CONNECTABLE_SCANNABLE_UNDIRECTED. The HCI radio handler saves CyEHciInterface.HciEmbedded whenever m_rbHciUart is not checked and GlobalEditMode is on. I want the advertising check to compare against CONNECTABLE_UNDIRECTED and the non-UART branch to save HciSoftTransport. The names of those enums probably changed elsewhere in the component, and this tab has to follow them. I still need to confirm the enum definitions and check any serialized project values that hold the old names. The using for NorleNo.Extensions.Catalog looks unused here, so I'll drop it and keep the Common and Gde usings.

I'm only renaming the compared and assigned members. The GlobalEditMode guard and the SaveHciConfig call stay as they are. I'll keep the single equality test on the advertising type rather than widening it to other connectable kinds. The tests should check that switching to broadcaster with a connectable undirected type puts the advtype line in the message and that other types leave it out. They should also check that unchecking UART in edit mode stores HciSoftTransport.